The BudgetOtherCrewCost view model does not expose the entity's ScopeId or Remarks. Screens therefore cannot bind to them, and edits do not raise change notifications. Both should be readable and editable through the view model, like its other wrapped fields.

The view model in this file wraps a BudgetOtherCrewCost entity. Each property in its Properties region passes through to Entity with a null-safe getter. Each setter only writes and calls RaisePropertyChanged when Entity is non-null and the value actually differs, checked with Equals. ScopeId and Remarks exist on the entity, as the cref documentation implies, but have no such wrappers. Bindings to them on the view model fail, and edits made through them do not raise change notifications. The same gap is being closed across several sibling view models, such as the MOC checklist detail and port tug detail ones, all with the identical setter pattern.

I'll add two string properties that follow that template exactly, rather than exposing Entity directly or writing a generic helper. That keeps this file consistent with its neighbours. Edge cases: with a null Entity, the getter returns null and the setter does nothing. Setting the same value must not raise PropertyChanged. A test should pin down both of these, plus a notification and an entity update when the value changes. Any XAML bindings to these fields probably still need a look.